Reading a tag back with getepc gives the wrong plate whenever the plate contains a letter whose 4-character code contains a 'D', such as 'M'. The decoded plate should match exactly what was encoded, so letters must survive the round trip.

The encoder turns each plate character into a 4-character group. Letters become 'B0' plus their ASCII hex, and digits become 'C00' plus the digit. The plate field is the first 40 characters, filled out with 'D'. getepc currently strips every 'D' from that field before calling zhuanhao. That removes the padding, but it also removes the 'D' inside a group such as B04D for 'M'. The groups then fall out of step and decode wrongly.

I want to remove only the trailing padding with TrimEnd('D'). If the last real group itself ends in 'D', that trim also eats its last character. So I pad the result back to the next multiple of 4 with 'D', which restores the group. The 40-character field holds exactly ten groups, so this works whether or not padding is present.

In the encoder I also clear ss once it has been copied into the char array. I still need to check that nothing later in that method reads ss.

A test should round-trip plates containing 'M', including a plate that ends in 'M' and a full ten-character plate with no padding.